Several places in the time graph editor use placeholder local variables named `test`: the fill dialog, the algorithm menu items and the clamped offset for moving a selection. The name says nothing about what the value holds. Readers should be able to tell each value's purpose from its name alone, with behaviour unchanged.

In the fill handling of the draw board, a `FillDialog` is created with the graph and entry and stored in a local called `test`. When the dialog returns OK, its `TimeFrom`, `ValueFrom`, `TimeTo`, `ValueTo` and `StepNumber` are read through that name. Nothing is wrong with the logic, but `test` suggests a debugging leftover, not the dialog whose values drive the fill. I rename it to `fillDialog` and update every read of it in this block. The swap of start and end pairs and the rest of the fill stay as they are.

The same placeholder shows up elsewhere. In the algorithm list code the `ToolStripMenuItem` becomes `menuItem`. In the selection-move code the clamped `Point` becomes `offset`, and the comment that mentions `test` needs the same rename so it still matches the code. These are local renames only, so no test should change. A build plus a quick run of the fill dialog and a selection drag is enough to confirm the behaviour is the same.